No test checks that the arena room detail shows the perk of the VIP level the logged-in account holds. Add one, so that a broken lookup between the account's level and the VIP table's perk text does not go unnoticed.

Today the rank tests cover arena rewards and ranks, but none logs in as an account that has a VIP level and looks at what the room detail says about it. Player1, whom the other tests use, is probably not the right account for this. Player2 has level 5, so it is the one to log in as. TorpedoTests only has InHallAsPlayerOne, which hard-codes "player1" and "Player One". Rather than copy that logout/login sequence, I generalise it into InHallAs(account, nick) and keep InHallAsPlayerOne as a thin wrapper. It still returns early when the nick already shows in the hall.

The test goes to the hall and logs in as player2. It opens the Arena window, clicks DeepRoom, and asserts that the detail panel's RoomInfo text reads exactly "VIP 5: fish worth x1.05". That pins both the level number and the multiplier. The test then closes both windows and logs player1 back in, because other tests share the program and expect player1's session.